The noise reduction block is only a shell. Its control shows nothing: it builds no slider, switch or spin box and raises no events. Its properties return fixed values, and its bypass, noise-margin and delay commands are ignored. The algorithm's ReceiveData throws when the cell sends an empty list. It relies on simulation members this algorithm base probably lacks, and it pulls in libraries it no longer uses. I want the block to build and to pass sample blocks through to linked algorithms. The control should work and report its settings, and the algorithm should remember the values the cell sets.

Right now NoiseReductionAlg.ReceiveData calls base.ReceiveData and then reads arra[0] as ProcessingData. The comments beside it say what goes wrong: an empty list throws ArgumentOutOfRangeException, and a first entry of any other type leaves pd null, so the copy after it throws. The rest of the body uses a pin array with flags, an added instance delay, an AlgID and a one-argument SendData. Those look like the simulation members of a different host's algorithm base. Against BaseAlgorithm here they probably do not resolve, and I still need to confirm that when I build.

I can either rewrite the body against this base's API or give the class the few members it expects. Keeping the body as it is, and supplying those members locally, touches the least. I'll add a single ProcessingPin array and an instanceDelay field. AlgID maps onto CellIndex. SendData stores the block in a public Output field and then passes it to each output pin's LinkedAlg through ReceiveData, wrapped in an ArrayList with repcount 0. That gives a test something to observe, and it still feeds any downstream block. The usings for FixIntLib, FixedPoint, SettingsControls and Graph go. Analog.BaseLib.Pin comes in for ProcessingPin and BasePin.

The cell delivers its settings through INoiseReduce and sends ReceiveData an empty list. So an empty list, or one whose first entry is not ProcessingData, should return early instead of throwing. I'm also dropping the base.ReceiveData call. I haven't checked what the base does with these lists, so that still needs a look. SetBypass, SetNoiseMargin and SetDelay are empty today. I'll store each value in a field and expose Bypass, NoiseMargin and Delay as read-only properties, so the effect of the cell's commands can be seen.

NoiseRedCtrl has nothing inside it. The constructor never calls InitializeComponent, and InitializeComponent is empty. The event raisers never invoke NoiseMarginChanged, LoNoiseONOFFChanged or DelayChanged. The properties return true, 0 and 0 and throw away what they are given, and Dispose does nothing at all. I'll lay the form out with three labels plus mySliderSimple1, switch1 and mySpinText1 from CustomADIControls. The switch starts on and the spin text starts at "0". The control's handlers call the matching On… methods, and those invoke the events after a null check. The properties read and write switch1.On, mySliderSimple1.Value and mySpinText1.CurrentValue. Dispose releases components when disposing and then calls base.Dispose. Without the base call the control would leak.

Some edge cases to watch. A ProcessingData block with no linked output pin has to stop at Output without error, and the foreach should skip both input pins and output pins with no link. The null checks on the events matter because the control can be built before the cell subscribes. Setting a property from code probably raises the control's own change event too. I need to check that this doesn't cause a loop in the cell, which would likely write the value straight back.

A test should check several things. An empty ArrayList, and a list that starts with something other than ProcessingData, both return without throwing. A ProcessingData block ends up in Output and reaches an algorithm linked on the output pin. After SetBypass(false), SetNoiseMargin and SetDelay, the three properties report exactly those values. On the control, the properties should round-trip, Enabled should start true, and each change handler should raise its event exactly once.